Equality checks on the permit DTO give wrong answers for the permit status. If this object's status is null, the comparison throws. Otherwise it trims only this object's status and not the other's, so two statuses that differ only in padding compare unequal. I want the comparison to be symmetric and to tolerate null. Separately, a comment about how SeqNbr is read contradicts setObject and needs correcting.

In the equality method, every field is compared with Object.Equals or string.Equals. The permit status is the exception. It calls this.getPermitStatus().Trim() and compares that result against the other object's status, which is left untrimmed. A null status on this side therefore throws a NullReferenceException inside Equals. A padded status on the other side makes a.Equals(b) differ from b.Equals(a). The fix is to trim both sides and null-guard each one with the ?. operator. string.Equals already treats two nulls as equal, so a null status on both sides still compares equal. I want to keep the trimming rather than drop it, because the status is probably stored padded and the intent is clearly to ignore whitespace. If GetHashCode uses the status, it still needs a look so that it stays consistent with the trimmed comparison.

Tests should check three cases: the comparison is symmetric when only one side has padding, a null status on either side returns false instead of throwing, and null on both sides returns true. The comment near setSeqNbr says setObject reads SeqNbr as an Int16, but setObject reads it as an Int32 too, so I am correcting the comment.